The car's spin behaviour in the game scene has no on-screen control, so players cannot trigger or steer the spin themselves. The scene should include a touch/UI pad that drives the car's spin, so spinning becomes a player action and not just an internal component.

Right now the scene setup attaches a CarSpin component to the car, pointing its "_spinTransform" at the fixture's transform. The return value is thrown away, so nothing else in the scene holds a reference to it, and there is no UI element that talks to it. A control script exists (CarSpinControl), but it is never placed in the scene or wired to a CarSpin instance.

I'll keep the CarSpin instance from car.Add and build a UI object named "SpinPad" with B.Ui, position it at StartX on the x axis with 0 on y, matching other layout in this builder, and attach CarSpinControl with its "_carSpin" field set to that instance. Passing null as the second argument to B.Ui probably means no parent or default styling, which I should double-check. Serialized field names are strings, so a typo would fail silently; a scene test should assert the SpinPad exists and its control references the car's CarSpin.